The Symbol partial class file in Renrano.Data carries using directives for namespaces such as Renrano.Data.Extensions.Geometry, the ECFramework response attribute namespaces, and the PartsCcm/PartsCcm2 IO namespaces. It probably no longer needs them. These stale imports clutter the file and tie it to namespaces that are being reorganised. The file should import only what it actually uses, and it should keep compiling unchanged.

The Symbol partial class in Renrano.Data imports several namespaces that I believe it does not use: Renrano.Data.Extensions.Geometry, Renrano.Soap.ECFramework, Renrano.Soap.ECFramework.Response.Attributes, Renrano.ECFramework.Response.Attributes, Renrano.Data.IO.PartsCcm.Attributes.Get and Renrano.Data.IO.PartsCcm2.WorkspaceClasses. Across the project, imports of Parts, SQLite and Header are being moved to static imports of Renrano.Data.IO.Parts and Renrano.Data.IO.SQLite. Dead imports get in the way of that work. They can also create ambiguous simple names once those types become nested classes. I intend to drop these six directives and leave the remaining imports and the class declaration as they are.

The risk is that one of these namespaces supplies an extension method or an attribute type used elsewhere in this partial class, or in another part of the same file. Each using only applies to its own file, so other partial files of Symbol are not affected. This file still needs a look for geometry extension calls and for response attribute usages before I remove anything. There is no behaviour to test beyond the project still building cleanly without new ambiguity errors. If a build breaks, the right fix is probably to restore only the single import that was actually needed.